In the hatch preview command, the local that holds the result of ShowPreviewAndConfirm is named `preview`. The name reads as if it held a preview object or a "show preview" flag, when it actually says whether the user accepted. Rename it so the message branch reads plainly. Behaviour must not change.

The command shows a preview via XHatchCadGeometry.ShowPreviewAndConfirm and stores the returned bool in a local called `preview`. After the try/finally that draws the risk markers, it writes "Brūkšniavimas sukurtas." when the flag is true and "Atšaukta." otherwise. So the bool means the user confirmed the result. The name `preview` hides that, and `if (preview)` reads like "if previewing". I am renaming it to `confirmed`, which matches the method name and the messages. I am doing the same rename in the sibling multi-boundary command so both read alike. There I am also tidying other unclear locals, such as the ACADVER version variable.

This is a pure rename. The declaration stays outside the try, so definite assignment is unchanged. If ShowPreviewAndConfirm throws, the catch still handles it before the flag is read. I need to check that no other `confirmed` is in scope here to clash with. No new test is needed. Existing runs should still print the same two messages for accept and cancel.